InitializeMeter decides whether to open the USB or serial connection by checking whether the meter's state is Off. The meter library now uses Closed for a connection that is not yet open, so the check no longer matches it. The meter must still be opened when it is not connected, and any other state must still count as already open.

Right now InitializeMeter, for both USB and Serial, calls OpenUSB or OpenSerial only when _meter.State equals MeterState.Off. Any other state is taken as already open and yields true. The XML summary says the same thing. The meter library's updated state set probably uses Closed for an unopened connection. If so, the Off comparison either fails to compile or quietly skips the open call. Skipping it would make InitializeMeter report success on a meter that was never opened.

The smallest fix is to compare against MeterState.Closed in both branches and to change the summary to match. I am keeping the ternary and the "anything else counts as open" rule as they are. Other connection types still leave success false. Other places that compare against Off probably need the same change, and I still need to look for them. A test should check two things: OpenUSB or OpenSerial is called when the state is Closed, and true comes back without an open call for any other state.